The retry and timeout plumbing for commands is hard to follow. Its closure classes have opaque names such as pl, pm, pe, pj and pk, so a reader cannot tell what each step does. Some helper names are misleading: raiseOnce does not re-raise, and fallbackOnTimeout handles every exception, not just timeouts. The comments have to explain what the names should already say. I want these pieces named for what they actually do, with behaviour left exactly as it is, so the error and retry paths can be read and maintained without tracing every class.

The retry update works like this. It decides errCmd up front: if timesToRetry is negative, or attemptNum is still below timesToRetry, errCmd is a fresh retry message for attemptNum + 1; otherwise it is defaultCmd. It then builds a delayed async from wait, cmd and attemptNum, and wraps that in another delay that carries errCmd along. The result goes inside pr, which starts the work as a child under the timeout and catches failures. Each catch handler in this file returns Some, so every exception becomes a message and none escapes the dispatch loop. Nothing about that flow is wrong. The problem is that it is nearly unreadable.

Most of the closure classes have names that say nothing: pl, pm, pe, pj, pk. A reader has to open each one to learn that one is an identity function passed to a bind over the child, one sleeps and then runs the command, one runs the attempt with the next command in hand, and one starts a unit async for Cmd.OfAsyncWith. The named helpers are worse because they mislead. raiseOnce suggests rethrowing, but it returns the recovery async built from the next command. fallbackOnTimeout gets every exception, which the comment above it has to point out. fallbackOnError and fallbackOnTimeout also sound like one helper. retryCmd reads as if it runs a command, but it is the update that builds the next attempt. I'll confirm from the helper bodies that they log the error before producing their message, because the new names should describe that.

I'm treating this purely as a renaming. I could merge the two fallback helpers, or let pr take a flag instead of keeping a near-copy for the no-retry case. The code suggests both. Either would change structure in a path where the exact nesting matters: the comments stress that awaiting the child inside the Delay keeps the TimeoutException under the enclosing TryWith. I don't want to risk moving that boundary while I'm only trying to make it readable. For the same reason I'm leaving pr named as it is for now, since the comments refer to it by that name. The new names are MsgChildIdentity, BindMsgChild, SleepThenCmd, RunWithNextCommand, StartUnitAsync, logErrorAndContinue, logErrorAndDefault, logErrorAndFallBack and retryUpdate. The comments that mention the old helper names get updated to match.

Every class and helper I rename is defined somewhere, and those definitions must change in step. So must any other call sites, including the recursive use of retryUpdate inside itself. The same clean-up is going on in the neighbouring files for the login retry helpers and the command error wrappers, so I'll keep the naming style consistent with those.

One edge case needs checking. These closure classes are marked Serializable, and renaming a serializable type changes its serialized identity. I expect nothing persists these closures, but I'll search for serialization or reflection that refers to them by name before finishing. The static Instance members have to keep working the same way after the rename, too.

Tests should pin down behaviour, not names. A negative timesToRetry keeps producing retry messages. With a non-negative limit, attempts below the limit produce a retry for the next number, and the attempt at the limit produces defaultCmd. A timed-out attempt yields errCmd rather than an exception. A throwing command in the no-retry paths yields the message built from defaultCmd. None of these paths lets an exception escape the dispatch loop.